The Autopay screen does not show which card is on file. When it opens, no card in the list is checked, even for a customer whose autopay already uses one. A user who only wants to change the day of the month has to pick the card again, or the save goes wrong. Tapping Done before any card is chosen, for example with autopay still off, also fails instead of showing the usual "AutoPay has not been enabled yet" dialog. The saved card should appear checked when the screen opens, and Done should work whether or not a card is selected.

The Autopay activity fills `radioGroupCreditCards` by calling `GlobalMethods.LoadCreditCards(this, radioGroupCreditCards)`. That call knows nothing about `AutoPayCreditCardId`, so every radio button starts unchecked. When Done is handled, the code sets `AutoPayCreditCardId = selectedCreditCard.Id` before it checks whether autopay was or is enabled. If nothing is checked, `selectedCreditCard` is probably null, and that line dereferences it. The test for mlopez hides this: its "No changes have been made." case taps "Visa ending in 1111" first only so that a card is selected. The ktanaka test never taps Done until it has chosen a card.

The fix has two parts. First, the screen should open with the saved card checked. I'll find it with `PostpaidApp.CreditCards.Find(c => c.Id == AutoPayCreditCardId)` and pass it to `LoadCreditCards` as the card to preselect. I'd rather do that at load time than set the check afterwards in the activity. `LoadCreditCards` builds the buttons, so it is the one place that knows which button belongs to which card. `LoadCreditCards` needs a new parameter for that. Any other screens that call it probably need to keep working without a selection, so the parameter should likely be optional. That needs a look. Second, the assignment becomes `selectedCreditCard?.Id`. With nothing checked, the flow then reaches the existing "not enabled" dialog instead of failing.

There are edge cases. The customer may have no card on file, or the saved id may no longer match any card in `PostpaidApp.CreditCards`. Then `Find` returns null and nothing should be preselected, so `LoadCreditCards` must accept null. A card checked at load must also count as the selected card, so that an unchanged screen still reports "No changes have been made." This depends on how `selectedCreditCard` is tracked, and I need to confirm it.

The tests should cover each case. For ktanaka, tapping Done with autopay off and no card selected shows the "AutoPay has not been enabled yet" dialog and does not fail. After saving, reopening the screen shows "Disc ending in 1117" checked. For mlopez, the screen opens with "Visa ending in 1111" checked. Changing only the day to 16 and tapping Done saves the record 1001 with day 16 and card id 11. On reopening, 16 is selected and the Visa is still checked. The "No changes" case then needs only "tap Done", with no card tap before it.